A docked Floomba that recharges should stay on its station until its energy is full, even when stains are waiting in its room. It should not leave partly charged to go clean. The test only checks that it reaches the station and gains some energy, so early undocking goes unnoticed. The test should cover this case and catch that regression.

Right now the test drains the roomba right after it has cleaned the start room. It waits until the roomba is within 0.5 of the robotics station, waits three seconds, then checks that IsRecharging is true and CurrentEnergy is above zero. By then the room is clean, so nothing tempts the roomba to undock. The check would still pass if the roomba left the station the moment it had a little charge.

I'll make the scenario harder. First I put two stains back with RandomizeDirt(2). Then I warp the navMeshAgent to the floor position farthest from the station, so the drive home is real, and set energy to 0. Then I wait, up to 40, for one of two states: energy equals MaxEnergy, or energy is positive while IsRecharging is false. The second state catches a premature departure without the test hanging. After that I assert that energy equals MaxEnergy and that the roomba is still within 0.5 of the station. The logic that keeps the roomba docked probably needs checking separately.